In the conversion articles screen, the code refers to some grid columns with casing that differs from the names used elsewhere, such as "Colestatus" and "ColSucursalori". References should match the columns' declared names, consistently across the conversion and custody screens, so the code reads clearly and name-based lookups stay reliable as tests start driving these forms.

FormateaGrid aligns the status column through Grid.Columns("Colestatus"). The handler that reloads a selected movement reads the branch with Cells("ColSucursalori"). Every other column in these calls uses the ColXxx camel form: ColImporte, ColFum, ColMovimiento. The columns are probably declared as ColEstatus and ColSucursalOri. I believe the DataGridView indexers by name ignore case, so these lookups likely work today. Still, the mismatch is misleading. It also breaks any search for the declared name, and it depends on lenient lookup that other tooling may not share.

I will fix the casing in place instead of switching to column objects or indexes. That keeps the edit small and matches how the rest of the form addresses columns. The same "Colestatus" spelling appears in FrmSalidaCustodia and FrmConversionProductos, and the cell lookup "iva" in this class's other part should become "Iva", so those change together. A test should open these screens after logging in, load a grid, and select a row. FormateaGrid should run without error, and the branch and status should come back from the named columns.